Pulling to refresh the transaction history on a V2 endpoint asks for the wrong page. The call passes its page size and skip in swapped order, so it requests zero items starting at 500. Refreshing should reload the newest 500 transactions from the start, matching how the paging fetch passes its arguments.

GetTransactionsHybirionV2 takes (account, page size, skip), and the paging path already calls it with _pageSize and _currentSkip. RefreshAction's V2 branch calls it with 0 and 500. So the refresh asks for a page of size 0 with a skip of 500, instead of one page of 500 from the start. An existing comment even notes that the two calls disagree on order. The fix is to swap the refresh arguments to 500 and 0, and to rewrite that comment so it describes the single convention. I considered changing the client signature instead. I'm not doing that because the paging call and other callers already rely on page-size-then-skip; for example, new tests call it with 20 and 0.

The branch order stays as it is: V2 first, then full-history, then the fallback. The same kind of argument-order mistake shows up in the GetBalanceV2 calls in other files, which pass symbol and contract swapped or use the wrong contract. Those get aligned to eosio.token and WAX alongside this. A test should check that a refresh on a V2 endpoint returns the account's recent transactions, not an empty list.